When TM keys are loaded into the key grid, a key read from zone 30 is dropped. Only zones 1 to 29 land in the grid, even though the grid has a column for zone 30. Keys for zone 30 should appear in their cell like the other zones, so a loaded configuration shows every key the device reports.

In both places that handle a TM key reply, the key is written into the key grid only when State.offsetForSaveKey is 0 and State.nNumberSh < 30. The row is the key slot minus 1 and the column is the zone minus 1, so zone 30 would go in column index 29. The old comment said zones 1..29 fill the grid, which matches the check but not the grid's width. The loader now sets offsetForSaveKey to 33 for access-port replies on Grand devices and subtracts it from the zone, so ordinary zones arrive with offset 0. Raising the bound to < 31 lets zone 30 through, and zones above 30 still stay out of this branch. Both copies of the check need the same edit, and the comment should say 1..30.

The test should load a Grand data file with a zone-30 key and assert it lands at row 0, column 29 of grid 6. It should also load an access-port key (33 + 4) and assert it lands in grid 7, to confirm the offset path is unaffected.